Column names from SQL Server queries are not made unique the way Access field names are. An unnamed column gets "Column n" where Access would give FieldN. Names from every data source should follow the same Access rules, so merge fields behave the same whatever the source.

Today ReadFields in SqlServerDataSourceService trims each reader name. A blank name becomes "Column " plus the one-based index. It then appends "_2", "_3" and so on until the seen set accepts the name, and that set is probably case-insensitive. The delimited-text service has the same loop, and AccessDataSourceService has its own private CreateUniqueFieldName. That method trims, turns a blank into Field{ordinal+1}, and suffixes in the same way. Three copies of one loop drift apart, and the SQL Server copy already disagrees with Access on blank names.

I'd rather reuse the Access method than keep fixing copies, so I'll make it internal and call it from both places. It takes the raw name, the index and the seen set. In the delimited-text service, blank headers should still become "Column n", so I'll keep that substitution there and pass the already-chosen base name. The SQL Server path passes reader.GetName raw, so a blank column now becomes FieldN. A test should pin down that columns Name, name and a blank third column come back as Name, name_2 and Field3.